Table names or aliases that contain digits other than 0 and 9 are not picked up when they are qualified with a dot, for example t1.Id or Orders2024.Total. Those tables are then missed for joins and server filtering. Any name made of letters, digits, underscores or brackets should be detected.

The TableDetector regex matches a run of characters drawn from the class a-z09_\[\], followed by a lookahead for a dot. It must come after whitespace, an opening parenthesis, a comma, the start of the string, or a dbo prefix. The bug is in the character class: "09" is read as two literal characters, not as a range. So only the digits 0 and 9 are allowed. An alias like t1 fails to match as a whole, and since the lookbehind requires a separator or dbo prefix right before the match, a partial tail like "9" in t19 is not matched either. Writing 0-9 fixes the class.

I am keeping the lookbehind, the negative dbo lookahead and the (?i) flag as they are. Using \w instead would be shorter, but it also admits Unicode word characters, which goes beyond the stated intent. Tests should cover t1.Id, dbo.Table2.Col, [t3].Col and a name with a 0 or 9, and check that dbo itself is still not reported as a table.